The advanced scan settings dialog lists too few categories. Today only image correction and, depending on device support, the feed (ADF) page appear. The basic scan-format page never shows, and neither does the monochrome image adjustment (OCR) page, even on devices that support it. Basic should always be listed. The monochrome page should be listed only when the device supports both thick text and dot text combine, because those two options cannot be used together. The function category should still have no page.

GetCategoryList walks every AdvancedScanSettingCategory value in enum order. It yields ImageCorrection unconditionally and Feed when the ADF capability checks pass. That last path covers the case with no ADF options, which still yields unless push scan on a device needs two-in-one scan disabled. Any value not matched by a branch falls through and is never yielded. That is why Basic and MonochromeImageAdjustment never reach the dialog.

I will add Basic to the unconditional branch next to ImageCorrection, so it is always yielded. I will add a separate branch for MonochromeImageAdjustment that yields only when both capability.CanThickText and capability.CanDotTextCombine are true. The rule is that thick text and faint/dot text cannot be combined, so the page is only meaningful when both features exist; if either one is missing, the page stays hidden. I am keeping the per-value branching rather than using an exclusion list, because unknown or pageless categories such as Function should stay hidden by default. I will also add a continue at the end of the no-ADF Feed path so it cannot fall into later logic, and update the comments to describe the new categories.

Order still follows the enum, so where Basic and the monochrome page sit in the list depends on their enum positions, and I should check that. Tests should cover these cases: Basic is always present; the monochrome page appears only when both flags are true, not when just one is true; Function is never yielded; Feed behaviour is unchanged. The view model that maps categories to pages probably needs a page for Basic and MonochromeImageAdjustment, which still needs a look.